The editor tests check audio-clip waveform drawing twice, with overlap. One test moves the mouse over the window before it measures the waveform, so it cannot tell whether the waveform is drawn only after the first mouse event. A second test covers the no-mouse case, but it only looks for some gray pixel in one column and so says little about the waveform's shape. I want a single test that shows the waveform drawn from the file's samples, loud where the audio is loud and quiet where it is quiet, with no mouse event ever reaching the window.

Right now `Show_DrawsAnAudioClipsWaveformFromItsFile` writes a 2 s mono 16-bit 22.05 kHz sine to a temp WAV. The sine is loud in its first second and quiet in its second. The test points the audio clip at that file with `SetVariable` and steps three times. It then sends an `OnMouseMove` at `At(400, 4)` and steps three more times before measuring the gray waveform's height in track columns with its local `Height(frame)` helper. That mouse move is the weak spot. If the editor only redraws, or only loads the waveform, once it sees mouse input, this test still passes, so it guards nothing about the first paint.

`Show_DrawsAnAudioClipsWaveformBeforeTheMouseFirstMoves` was added to cover that first paint. It builds its own file and clip and scans one column at `At(40, 2)` for a reddish-gray pixel. Any gray smear in that column would satisfy it, so it proves the waveform appears but not that it follows the samples.

I'd merge the two tests rather than keep both. I drop the mouse move and its extra steps from the shape test and rename it `Show_DrawsAnAudioClipsWaveformFromItsFileBeforeTheMouseFirstMoves`. Then its loud-versus-quiet height comparison runs on what the editor drew after only `SetClip` and `Step(3)`. That one test is strictly stronger than the old pair, so the second test and its duplicated WAV writing, clip creation and temp-file cleanup can go. I'll update the comment above `Height` to say that no mouse event reaches the window, so a later reader doesn't add the move back to "fix" a flaky run. Nothing outside this test file needs to change, since I'm only tightening what the tests demand.

What the merged test must pin down: after the clip's file is set and three frames pass with no input at all, the waveform height in a column during the loud first second clearly exceeds the height in the quiet second. One edge case is timing. If file loading and drawing need more than three steps without a mouse nudge, the test will fail. That failure would be real and shouldn't be papered over by adding input. The `finally` that deletes the temp WAV stays as it is.